Several static helpers in the common exception and retry utilities can only be called as plain static calls. These are the critical-exception check, the "is it itself or contains" test, the safe-handle wrapper for an Action, the async retry functions and the retry delay calculation. Callers want to write them fluently on the value itself, for example exception.IsCriticalException(), code.CriticalExceptionSafeHandle(...), func.TryExecuteAsync(...) and nextIteration.CalculateDelayOnException(delay). This matches how other common helpers are used and makes retry and handling code easier to read. Existing static call sites must keep working unchanged.

Today IsCriticalException, the predicate overload of IsItSelfOrContainsException, the two-callback CriticalExceptionSafeHandle, both TryExecuteAsync overloads (for Func<Task> and Func<Task<TResult>>) and CalculateDelayOnException all take their main subject as an ordinary first parameter. The enclosing class is probably already a static, non-generic, top-level class, which C# requires for extension methods. So all that is needed is to mark that first parameter with `this`. I still need to confirm the class declaration. The type-based IsItSelfOrContainsException overload just forwards to the predicate one, and its own signature does not change here.

Adding `this` keeps the methods static. Every existing call like IsCriticalException(ex) still compiles and behaves the same, so callers can migrate gradually. I prefer this over adding separate wrapper extension methods, because wrappers would double the API surface. A real risk is overload ambiguity. Making `int` and `Func<Task>` extension receivers puts these methods into IntelliSense and overload resolution for every int and Func<Task> wherever the namespace is imported. There are several TryExecuteAsync overloads, so I need to check the others for clashes. For lambdas, extension syntax needs an explicit delegate type, since a bare lambda has no type. Callers will still use the static form there.

Tests should pin down that the extension form gives the same results as the static form. InsufficientMemoryException wrapping a SocketException must still be non-critical. CalculateDelayOnException must still reject a non-positive iteration through Guard.CheckPositive. TryExecuteAsync must keep honouring the default tryCount of 5, and the generic overload must still treat isPermanentException as optional.